The UI panels that fetch game systems with the generic GameSystem.GetGameSystem<T>() still cast the result to the same type they asked for, and some numeric values are cast to the type they already have. This noise appears in many panels, including the skill group panel, and makes the real intent harder to read and review. I want these needless casts gone across the UI code. The compiled behaviour must not change: currency labels, subscriptions and map-hint markers must work exactly as they do now.

MFUISkillGroupPanel gets CharacterSystem and RegionUISystem in three places: in Init, when it subscribes to OnCurrencyNotify and OnUpdateMapButtonHint; in the teardown path that unsubscribes from OnCurrencyNotify; and in SetBtnTag, where it calls IsNormalHit. Each call looks like (CharacterSystem)GameSystem.GetGameSystem<CharacterSystem>(), so the type appears twice. UpdateCurrency also wraps getItemCount(20100003) and getItemCount(20100005) in (int) before passing the result to TextConstant.NumberToString. Other panels have the same pattern. Some use a C-style cast, some use "as T", and MFUIStageFormL uses both on one expression.

These casts are redundant because the generic accessor already returns T, so casting to T again does nothing. Before I remove them I need to confirm that GetGameSystem<T>() is declared to return T and not a base system type. If it returned a base type, removing the cast would break the build instead of doing nothing. For the item counts I should check what getItemCount returns. I expect it already returns int, or a type that NumberToString takes directly. If it returns a wider type and NumberToString has an overload for it, dropping (int) would pick that overload and change how very large counts are shown. That case has to be ruled out, not assumed.

A helper or a typed field would be a larger refactor, so I prefer simply deleting the casts and keeping every call site where it is. The skill group panel deliberately pairs each subscribe with an unsubscribe, and some code refetches the system so that both act on the same instance. Leaving the calls in place keeps that pairing unchanged. The same cleanup applies to the related numeric casts in the other panels: the byte prof value, the index passed to getValue, rankListData.Count, and FLYINGDURING. For each one I must confirm that the source type already matches the target, so that no value is narrowed or widened in a new way.

There is no new behaviour to test. The main check is that the project compiles with no overload-resolution changes. After that, a quick run through the skill group panel should show the gold and skill point labels filled on open, updating on a currency change, and no longer updating after the panel is disposed. The map hint markers in SetBtnTag should also still toggle.